A ScrollRectSnap set up with only one page breaks. Its position setup divides by the page count minus one, so with a single item it computes a division by zero. That yields NaN, which is written to the scroll rect and recorded as a snap position. A one-page carousel should simply sit at position 0.

The setup loop runs when NumberOfItems is greater than zero. For each index it records i divided by (NumberOfItems - 1) in _horizontalPositions, then assigns the same value to _scroll_rect.horizontalNormalizedPosition and stores ScrollableItemsContainer.localPosition. Afterward it restores the starting page with (StartingItem - 1) over the same divisor. With NumberOfItems equal to 1 the divisor is zero, so 0/0 gives NaN. The comment even states that at least two items are required. The scroll rect is then driven to NaN, and the stored container position is probably garbage too.

I could special-case a single item with its own branch. Clamping the divisor to at least 1 with System.Math.Max is smaller, though, and fixes all three divisions the same way. For one page the index and (StartingItem - 1) are both 0 when StartingItem is 1, so every position comes out as 0. Counts of two or more are unchanged. I'll update the comment to describe the single-page case. A test should set NumberOfItems to 1 and check for a single 0 horizontal position and a non-NaN normalized position. It should also confirm that three items still give 0, 0.5 and 1.